The select-on-focus text box is called ZalmeDex, and its shaped wrapper is called ZalmeDexShaped. These names say nothing about what the controls are. They also do not match the OB prefix used elsewhere in the control namespace, for example OBControlShape. I want both controls renamed to names that follow that convention. All of the numeric text box controls should then build on the renamed shaped base, and their behaviour should not change.

Today ZalmeDex is a TextBox subclass that selects all of its text on enter. ZalmeDexShaped is a UserControl that wraps a ZalmeDex as the protected txtTarget and paints a shape around it. NumericTextBoxShaped inherits ZalmeDexShaped. It wires a private ZalmeDex_KeyPress handler to its own KeyPress event, and that handler casts the sender to ZalmeDexShaped, as its comment warns. The name is unclear and does not fit the OB prefix, so I am renaming the classes to OBTextBox and OBTextBoxShaped. I am not adding aliases or wrapper types. Leaving the old names around as shims would keep the confusing identifier in use.

In this file, the base class and the cast in the key handler change to OBTextBoxShaped. For consistency, the handler becomes OBTextBox_KeyPress, along with its subscription and its comments. The handler logic stays as it is. The rename also reaches the partial class files of the shaped control, including the designer file, where the control's Name string changes too. It reaches the txtTarget field type, NumericTextBox, and NumTextBoxShaped, where the `as` checks in txtTarget_TextChanged and the validating handler become OBTextBox. If those checks were missed, the build would fail, because no ZalmeDex type would remain. I still need to look through the project for designer-serialized forms and resources that refer to the old type names. A test should check that the numeric controls still filter key presses, and that the inner box is an OBTextBox, so the sender casts keep succeeding.